The report designer has no working ribbon yet: opening the ribbon-style designer form should give a usable ribbon, not an empty bar. It should show Home, Layout, Page, View and Scripts pages with their command groups, and clicking a command item should reach the active design panel. A contextual page category should appear for each kind of report control, visible only while such a control is selected. Ribbons that users saved before the View page had its localization and bands groups must be brought up to date when loaded, exactly once, without duplicating items.

The tests here already drive the designer through the OpenDesigner helper and check the property grid service. The ribbon side is what I'm building: a configurator base that first creates command items and then adds pages, categories and groups that link to those items by command; a concrete configurator that lays out Home, Layout, Page, View and Scripts plus the per-control categories; and XRDesignRibbonController, which ties a RibbonControl to an XRDesignPanel. I'm extending this test class so that behaviour is pinned from the outside, through ShowRibbonDesigner and RibbonDesignForm.

The first test opens the ribbon designer with ShowRibbonDesigner(null, DesignDockPanelType.ErrorList). I expect the second argument to hide that dock panel, so I assert that the ErrorListDockPanel is not visible. The form's active design panel should hold the designer's report, and the ribbon controller's XRDesignPanel should be that same panel. The page texts should read exactly Home, Layout, Page, View, Scripts. Captions come from key names split into words, so this also covers the localization pass. On a freshly built ribbon the View page should hold Localization then Bands, and its first group should carry a default SVG image.

For item clicks I attach a recording ICommandHandler whose CanHandleCommand refuses Paste. I click the Copy and Paste CommandBarItems found by their Command and expect only Copy to be recorded. This shows that clicks go through the panel's handler chain rather than straight to a command, and that CanHandleCommand gates them. A handler that accepted everything would not tell those two cases apart.

For contextual categories, the controller listens to the panel's ISelectionService. When XRDesignPanel changes, it unhooks the old service before hooking the new one, and UpdateCategories runs on every change. In the test I select the label and expect the label category to be visible, the chart category hidden, and the label category's first page in VisiblePages. Then I select the report and expect the label category to hide. The rule is about the primary selection, so selecting a non-control has to clear it.

The trickiest case is upgrading a saved ribbon. I build a bare RibbonControl whose View page holds only Show and Zoom groups and assign it to a new controller. The controller should see that the page lacks the localization and bands groups, create their items, and insert the groups. The result should read Show, Bands, Localization, Zoom. That order differs from a fresh build, and the test pins it as it is. The Localization group should also get its localized caption, which it can only have if localization runs after the upgrade. Assigning the same ribbon to a second controller must leave the item count and the four groups unchanged. So the upgrade check has to look at the existing group kinds, not just whether the items exist, or a reload would add duplicates. Because the ribbon is created outside any form, I dispose it myself at the end.

Besides the test I need to make sure ShowRibbonDesigner wires the controller to the MDI controller's active panel. The PrintRibbonController that the RibbonControl setter forwards to also needs a check, since it should not add pages that break the expected page list. I still need to look at how the designer form populates its ribbon to confirm that.